When a living unit runs its attack-until-dead behaviour with no current target, the attack action crashes instead of finishing. An attack with nothing to attack should simply end successfully so the rest of the behaviour tree keeps running. The existing character-task test should also cover this case.

In the attack action, after the early Failure check, the code first tests `AI.CurrentTarget.View.IsVisible` and only then calls `AI.IsCurrentTargetNullOrDead()`. When `CurrentTarget` is null, the visibility check dereferences it before the null/dead guard can run, so the task throws instead of returning Success. I'll move `IsCurrentTargetNullOrDead()` ahead of the visibility test. Both branches already return Success, so the order changes nothing for a valid target. I prefer this to adding a separate null check inside the visibility condition, because the existing helper already covers both the null and the dead case. A dead target then also ends the attack without its view being touched.

For the test, I'll extend the existing character-task test rather than start a new fixture. It already checks that a dead character stops the tree after one run of the counter. I'll then revive the character and build a fresh tree whose controller points at it. That tree holds the attack action followed by a `CountRuns` task. The action type is probably not public, so I create it by name through reflection with non-public access. One tick should leave the counter at exactly 1. That shows the attack returned Success without throwing and the tree went on.